Changing the city's title, profile image or name from the user settings window misbehaves. Saving a new profile image overwrites the player's title id and title instead of recording the image. The "unchanged?" check for images compares against the image sprite rather than the image id. The cached user profile never learns the new title or image. Updating the user info window's labels assumes that window is visible. After a successful password change the new password is never stored, so the next automatic login uses the old one. All of these should be fixed so settings changes stick and the UI stays consistent.

Right now the "profileimage" branch of the user-settings result handler sets the sprite on the user info window, then writes pUserTitleID and pUserTitle from the new value. That is a copy of the title branch that was never adjusted. So picking a new portrait corrupts the stored title and leaves the stored image alone. The guard before the call has the same kind of slip. It compares the chosen reward id against pUserProfileImage, which holds the sprite name, not the id. So the comparison between an id and a name is effectively always "different", and the call fires even when nothing changed. I'll compare against pUserProfileImageID and make the image branch set pUserProfileImageID and pUserProfileImage, with the sprite name looked up through GetProfileImage("id", new_value, "profileImage").

The title and image branches also update only the separate cached fields, not pUserProfile. Anything that later reads "title_id" or "profile_image_id" from that dictionary would see the old values. So I'll write those two keys as well. The city name branch already mirrors into pUserStats["world_name"], and I keep that as it is.

Each branch also writes into GUIWindow_userinfo through pInitGame.pGuis. The user settings window is reached from the satisfaction menu, so the user info window is probably not open at that moment. Whether it is even loaded and in the expected state then is something I'd rather not rely on. I'll guard those three writes with pGUIDependent.IsWindowVisible("GUIWindow_userinfo"). The satisfaction menu label and the settings window's own label still update unconditionally. If the info window is opened later, it presumably rebuilds from the cached user data, which is one more reason that cache must be correct. That assumption needs a quick check in the userinfo window's open path.

The password handler calls PlayerPrefs.GetString("client_password", new_password). That reads the pref with a default and discards the result, so it never saves anything. It should be SetString. A related bug sits in PasswordChangeArea, which checks a "password" key. The login code uses "client_password", so that area needs to look at the same key. Otherwise its disable sprite follows the wrong pref.

Tests should drive the user settings window through a real login. A name that is too short should produce the error text. Saving "Newtown" should send exactly worldname=Newtown, update the satisfaction menu label and change the stats' world_name. Picking a second title and the "engineer" image should each send one call and land in pUserTitleID, pUserProfileImageID and the profile dictionary. The title must stay intact after the image change, and saving the same image twice should not call the server. The test host needs the title slots and image items wired up with toggles for this. Another test should check that a password change leaves client_password holding the new value.